The start-flow tests assume the team selection and gameplay scene scripts sit on a GameObject named "Scene". They break when a scene's script lives elsewhere, or when the gameplay script is only attached a little after the scene loads. The tests should check for exactly one instance of each script, wherever it is.

Right now both start tests call GameObject.Find("Scene") and then GetComponent for TeamSelectionSceneScript or GameplaySceneScript. That binds them to one object name and one hierarchy. For gameplay there is a second problem. The script for the chosen mode is probably added by a selector after the scene loads, so in the frame where LoadedScene reaches the gameplay scene the component may not exist yet. A name lookup also says nothing about duplicates. If two scene scripts are alive at once, that is a real fault, and the current check would not catch it.

I am switching to Object.FindObjectsOfType with the script's type. Team selection gets Assert.Single. Gameplay gets a short Game.RunUntil, with a limit of 2, that waits until exactly one GameplaySceneScript exists. That gives the selector time to act and still fails if it never adds one or adds two. OptionsTests should use the same lookup, calling Single() on the result.